When the HTML viewer is asked to open an empty or missing file, it still creates a window and embeds it in the host. That leaves an orphan control that can later be moved. If there is no file to show, no viewer should remain: the call should return 0, later moves should return 0 too, and the host should stay empty.

Today CreateHTML calls Mostrar to build the HTMLDocument and embed it in hWndNewParent. Only when Mostrar returns a handle does it call ShowHTML, and it passes ShowHTML's result back. If ShowHTML fails, for example with an empty path, the caller gets 0, but the viewer has already been created and embedded and is probably still registered under win_act. A later MoveHTML finds it and succeeds, and the host keeps a dead control. I will make CreateHTML call CloseHTML(win_act) whenever ShowHTML does not return 1, and then return 0. The check is for exactly 1, not just non-zero. The other approach would be to check the file before Mostrar, but the viewer's own Mostrar is what decides whether the file can be shown, so rolling back after the attempt covers every failure. Cerrar is probably the routine that disposes the form and takes it out of the table.

The Gantt viewer gets the same treatment: a missing base now gives no window. I will extend the existing HTML test after the viewer is closed. CreateHTML on slot 4 with an empty path must return 0. MoveHTML on slot 4 must return 0, and host.Controls must be empty. The test name changes to say this.